When a planned hour entry is realized with the plain realize button, its planned hours should become the realized hours. Today this happens only when the realized hours are empty. If the realized hours are stored as 0, nothing is carried over, so the realized entry ends up with zero hours instead of the planned ones.

RealizeAccordingPlanning looks up the DurationInHour and DurationInHourRealized properties on the request. It calls RealizeWithNewDuration with the planned value only when the realized value is null and the planned value is set. A planning whose realized hours are 0 therefore keeps 0. Probably some path stores 0 rather than leaving the value empty, and the user still expects the planned hours to be used.

The fix is to treat 0 the same as null, by coalescing the realized value to 0 and comparing it with 0. I am keeping this change inside the condition rather than trying to change how 0 gets stored. That storage is outside this method and would need checking elsewhere. The catch is that an entry deliberately realized with 0 hours would now take its planned hours. I accept that, and I am updating the summary comment to say that none or 0 counts as not given. A test should pin down that a planning with 0 realized hours and 6 planned hours shows 6:00 after the plain realize.